The startup manager loads small icons for startup entries through a helper whose entry point is called `a`. That name says nothing about what it does, which makes the icon-loading code hard to read and maintain. The icon lookup should be reachable under a clear, descriptive name, with the same behaviour as today.

In StartupManager there are two places, the initial fill of the list and a later refresh, that check `_itemFields(5)`. When it is empty they add Nothing to `_icons`. Otherwise they call `IconExtractor.a` with that path, `IconExtractor.IconSize.Small` and an empty string, then add the result. Nothing about the icon behaviour is wrong. The problem is naming: `IconExtractor.a` gives a reader no hint of what it returns. I want a clearly named shell-icon class with a `GetShellIcon` method and its own `IconSize` enum, and I will point both call sites at it with the same arguments.

I prefer a real rename over wrapping the old helper, because a wrapper would leave the cryptic name in the codebase. The empty-path branch and the image-index handling stay as they are. The helper class itself has to be renamed or added elsewhere, and any other callers of `IconExtractor` probably need the same update, so I still need to search the project for them. A check should confirm that small icons still appear for entries that have a path and that entries with an empty path still get no icon.